The helix and circle sampling code in the trajectory planning routines carries needless noise: a temporary delegate variable created only to pass a length function to the bisection solver, and an explicit double cast on an integer step count. This clutters the code and triggers analyzer hints. It should be tidied with no change to any planned point.

In the helix loop, each iteration stores GetLengthOfArchimedesHelix in a local Func<double, double, double, double> named fun_length and hands it to DichotomySolveHelix together with thetaStart, thetaEnd, the target arc length and the 1e-5 tolerance. The local does nothing that passing the method group directly would not do. The compiler makes the same delegate conversion to the parameter's type, and I expect it to pick the same method. The solved angle, minus thetaStart, should come out the same. I am removing the same pattern in the sibling planners at the same time: the other helix solvers, the involute solver with LengthOfEvolvent, and a few unused locals. Those files should be checked so the cleanup is consistent.

In the circle loop, thetaL casts (i - positionCount) to double before multiplying by input.deta. input.deta is probably a double, since it is used as an arc-length step. If so, the int operand is promoted anyway and the result is exactly the same, because small integers convert exactly. I will confirm the type of deta before dropping the cast. If it were an integer, the division by rPositionEnd could change. A regression test should compare the generated positions for a helix and a circle segment before and after, and they should match exactly.